When the main window closes, the modem's threads keep running and keep calling the window's event handlers. Its serial port can also stay open. In the program the process ends with the window, so this goes unnoticed. In any longer-lived host, such as the test process, a closed window gets called back. The window should detach itself from the modem on close, so that nothing of the modem reaches it afterwards.

Right now the test host works around this from the outside. Before closing, it runs DetachModem on the window's thread. That method finds the private "modem" field by reflection and nulls every Action-typed field on the modem's Events object. If the modem is connected, it also calls Disconnect. So the fix lives in the test helper, and the window itself still leaves its handlers attached. Nulling the fields also wipes any subscriber, not only the window's. The real fix belongs in the window's closing code, next to timer1.Stop(). There it should unsubscribe each handler that Form1_Load wired and disconnect the modem if Properties.Connected is true. It has to do this before mainForm is cleared and before the wait for the port threads. The handler list needs a careful look against Form1_Load so that none is missed. One of them is named event_modem_SimInitializinDoneChanged.

Once the window does this itself, the host can simply BeginInvoke Form.Close, and the reflection helper goes away. A test should prove it without the workaround. It should close a window while the modem is connected, then give the modem's threads a moment to run. It should record AppDomain.UnhandledException for the whole test and assert that nothing was raised.